TasksForTodayViewModel no longer compiles. The name BaseViewModel is ambiguous between MobileApp.ViewModels and MvvmHelpers, which are both imported. Several members that the rest of the partial class uses are also undeclared. The today-tasks screen needs to build again.

TasksForTodayViewModel imports both MobileApp.ViewModels and MvvmHelpers, and each namespace has a BaseViewModel, so the base-class reference is ambiguous. I still need MvvmHelpers for ObservableRangeCollection, so I keep that import and pin the name with a using alias to MobileApp.ViewModels.BaseViewModel. Fully qualifying the base type would also work, but the alias covers every later reference in the file. The same clash and the same fix apply to TasksListViewModel, HomeViewModel and FolderViewModel.

The other parts of the partial class probably refer to members that nothing declares. These are the backing fields for the started, finished and displayed task collections, _originalTasks, the accent and sort-icon colours, SelectedTask, FinishTaskAsyncCommand and SelectedTaskAsyncCommand. I declare them with the types their uses suggest. I'm unsure what _startedTasksToDisplay1 is for, given that _startedTasksToDisplay also exists. I also need to check where the static PersonalColorAccent and TeamColorAccent get their values, because here they have no initializer. The first check is a clean build of every affected view model. After that, opening the today-tasks page should show the task lists and the accent colours correctly.